In the record's setObject method, the local that holds the expected number of serialized segments is named num. That name says nothing about what the number means. A clearer name would make it obvious that it must match the segment count getString writes. This only affects readability, and behaviour must stay the same.

setObject builds a string array sized by a local named num, set to 15. It passes num to DtoEncryptDecrypt.stringDecryption and then reads the fields back in order, starting with ActionGrp and BoInd. Two comments explain that the value must equal the segment count getString writes and that element 14 is WorkstationId. The comments are the only place that explains num. Someone editing the field list could miss the link. I want the variable's own name to carry that meaning, so I'm renaming it fieldCount.

The rename only covers the declaration, the array allocation and the stringDecryption call. The value 15 and the read order stay as they are. I'm keeping it a local instead of making it a class constant, because that would be a bigger change than this needs. No other code depends on a local, so nothing else needs updating. A round-trip test, getString followed by setObject restoring every field, would show that behaviour is unchanged.